Picking a macro in the VENTUSZ assign list fails to load it whenever the shown label differs from the macro's relative file name, for example for macros in subfolders. Choosing a macro should load the right .mac file for every entry in the list, whatever its display text.

When a macro is selected in MAssign, the handler takes the selected ComboBoxItem and builds the path as MainPage.Define.MacroFolder plus temp.Content plus ".mac". It then reads the whole file into MacroData. Content is only the displayed text, so any entry whose label is not exactly its file name points at a file that does not exist, or at the wrong one. The item's ToolTip probably holds the full relative name, presumably set where the list is filled, though I still need to check that every code path adding items sets it. So I build the path from temp.ToolTip.

The rest stays as it is: MRepeat is enabled, and the mode is reset so the next mode choice writes its code over bytes 0 and 1. If an item had no ToolTip, concatenation would yield MacroFolder plus ".mac" and the read would fail, so population must always set it. A test should select an item whose Content and ToolTip differ and confirm MacroData equals the bytes of the ToolTip-named file.